The minor-axis (z-z) plastic section modulus is wrong for two shapes. For I-beams with fillets, the fillet area is added in a way that does not give a modulus, so the result is off. Channels (C-beams) use the doubly symmetric I-beam formula, which ignores that a channel's plastic neutral axis is not at mid-width. Both should return correct plastic moduli so that capacity checks built on them can be trusted.

In `CalculateZzForIBeamWithFillets`, half of `GetIBeamWebFilletFullArea(filletSize)` is added to `tf * width²` and the sum is then divided by 4. That mixes an area with a first moment, so the fillet term has the wrong units. The fillets sit on both sides of the web, symmetric about the z-axis. Each side holds half the fillet area, at a lever arm of half the web thickness plus the centroid offset of the fillet spandrel from the web face. That offset is r(10−3π)/(3(4−π)). Summed over both sides, the fillet term becomes the full fillet area times that arm. The web and flange terms stay as they are, so a zero fillet size should give the plain I-beam value. I assume `GetIBeamWebFilletFullArea` returns the total area of all four fillets; that still needs a look.

`CalculateZzForCBeam` uses the same formula as an I-beam about the web centreline, which is wrong for a channel. I need the plastic neutral axis, measured from the back of the web, at the line that splits the area in half. If the flanges beyond that line can hold half the area, it sits in the flanges at width − A/(4tf). If that value falls inside the web thickness, the axis is in the web instead, at A/(2·height). Zz is then the sum of first moments of area on each side of the axis. The flanges contribute tf((w−xp)² + xp²). The web is either split by the axis or lies wholly on one side at distance xp − tw/2. At xp = tw the two web expressions agree. Tests should check a channel in each regime against hand-calculated values, check continuity near xp = tw, and check that the I-beam with zero fillet size keeps its earlier result.